The HTML writers for tasks, journals, appointments and contacts each hard-code ".html" as the extension of both the temp file and the saved output file. The extension should come from one shared setting, so every item type uses the same extension and changing it means editing one place.

In this task writer, the temp file name is built from p_Params.TempStorageFolderPath, the directory separator, a Random number and a literal ".html". The destination path SavedFilePath is the trimmed DestinationFolderPath, a backslash, the sanitized name from RemoveInvalidCharsFromFileName, and the same literal. The journal, appointment and contact writers repeat this literal in their two spots. I will replace each literal with a reference to Message.FileExtension, since these writers already reach the Message class through Message.ObjLogger. Message.FileExtension has to exist and hold the leading dot; I still need to confirm that, or add it to Message.

Keeping a per-writer constant would leave the same duplication in four places, which is why I use one shared value instead. Nothing else in the path building changes, including the TrimEnd and backslash handling. A test should check that both the temp path and SavedFilePath end with exactly Message.FileExtension, with no doubled or missing dot, for every item type.